An employee's request list is missing each request's type for some entries, especially requests just added on the same context before the list is loaded. Every request returned should come back with its type filled in, so screens showing the type name don't go blank or fail.

SelectAllReq currently filters context.Employee_Request by FK_Emp_ID and Emp_Req_Status == true, orders by Emp_Req_ID descending, and materializes the list. It never asks for the Request_Type navigation. Entities that are already tracked, such as a request just added on this context with only its foreign key set, come back without their type unless something else fixes it up. After the context is gone, lazy loading is probably not available either. So callers reading Request_Type can see null.

I'll eager-load the type with Include(r => r.Request_Type), using the lambda overload. That needs System.Data.Entity. I'll also update the summary to say types are included. Explicitly loading per entity or relying on lazy loading would add extra queries. Lazy loading would also break once the context is disposed. Filtering and ordering don't change. A test should add a request with only its type key set on the same context, call SelectAllReq, and assert that Request_Type is populated. It should also check that deleted requests stay excluded.